System messages never show up in the in-game system message panel. Announcements such as the game-over result are queued, but nothing ever moves them onto the screen or takes them down again. Queued system messages should appear one at a time, stay visible for a set lifetime, expire on their own, and never exceed the panel's maximum line count, the same way chat messages already behave.

In Update, the manager ages every entry in chatMsgLiveTimeList each frame. On every allMsgUIRefreshCycle it calls RefreshChatMessage. RefreshSystemMessage exists but is empty and never called. As a result, messages sit in systemMsgReadyList forever, systemMsgLiveTimeList never ages, and systemMsgText is never written.

I'll mirror the chat path. Each frame I age systemMsgLiveTimeList, and on the refresh cycle I call RefreshSystemMessage before the chat refresh. Inside it, I first drop entries whose age exceeds sysMsgLiveTimeCycle. Because I remove in place, I step the index back after each removal so the next entry isn't skipped. Then I move at most one message from the ready queue per cycle, so a burst of announcements is paced rather than dumped at once. If the visible list now exceeds systemMsgMaxNum, I trim the oldest entry. Finally I join the list with newlines into systemMsgText. The text list and the live-time list must always be changed together so they stay index-aligned. A test should check three things: a queued system message, such as the game-over result, appears after a refresh cycle; it disappears after its lifetime; and the panel never shows more than systemMsgMaxNum lines.